UniteModificateur.Post sets row.Id by reading the highest id in unite_modificateur after inserting. If another connection inserts at the same moment, the row can get someone else's id. The id assigned should always be the one generated for this row's own insert.

Post currently runs the INSERT with ExecuteNonQuery, then swaps the CommandText to SELECT MAX(id) FROM unite_modificateur and casts the scalar to int. Both run inside the same transaction, but that does not stop a concurrent session from committing a higher id in between, so MAX(id) can belong to another row. The fix is to read the identity that this statement produced. Appending SELECT CAST(SCOPE_IDENTITY() AS int) to the INSERT batch and calling ExecuteScalar once does that. SCOPE_IDENTITY is limited to the current scope, so unlike @@IDENTITY it ignores ids generated by triggers. The CAST is needed because SCOPE_IDENTITY returns numeric, and the (int) unboxing would fail on a decimal.

The parameter and transaction handling stay the same. A null Designation still makes the insert fail before any id is read. I also update the summary comment so it no longer mentions MAX(id). A test should insert two rows and check that each Id matches its own stored row. It should also confirm that Id is not overwritten when the insert fails.